In the battle asset manager, the private field that tracks how much oil remains in the player's base stock during a battle is named `oilLimit`. It is not a cap. It is a reserve that drains as oil moves into the battle pool. The misleading name makes the auto-refill and "Not enough oil" logic hard to follow. It should read as what it is, with no change in behaviour.

Right now `init()` seeds `oilLimit` from the base asset's oil. It then moves either `info.maxOil` or the whole base amount into `info.oil`, and subtracts the same amount from `oilLimit` while adding it to `costOil`. The `AutoAddResources` coroutine stops with a "Not enough oil" warning once `oilLimit - info.oilAddStep <= 0`. Otherwise, when `info.oil < info.maxOil`, it shifts `oilAddStep` from `oilLimit` into the pool. So the value only ever shrinks and is compared against a step size, never used as an upper bound. "Limit" reads like it plays the role `maxOil` already has, and that invites confusion between the two.

I'm renaming the field to `oilReserve` and updating every use of it in this class. Every comparison, subtraction and `costOil` update stays exactly as it is. The field is private, so no other code should reference it, but a quick search is still worth doing. The same naming cleanup is going on in other battle files, such as the spawn index and indicator names in `BattleManager`. A test only needs to confirm the behaviour is identical: the initial split between the pool and the reserve, and the coroutine stopping at the same threshold.